In EventManager's Bound_Overlap, the two bounding-box positions are read with explicit (Vector2) casts that add nothing, because Unity converts a Vector3 to a Vector2 on its own. The casts clutter code that is already dense. The code should read cleanly and behave exactly as it does now.

Bound_Overlap takes BB_2.transform.position and BB_3.transform.position, which are Vector3 values, and stores them in Vector2 locals with an explicit (Vector2) cast. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so the cast changes nothing. It only adds noise to a method that then builds min and max bounds on x and y from BB_length. I drop the casts and rely on the implicit conversion. It is the same operator, so BB_2_pos and BB_3_pos keep the same x and y, and the overlap math that follows stays the same.

I considered swapping the locals to Vector3, but then z would carry into later code that only needs x and y, which could blur intent. Keeping Vector2 with the implicit conversion is the smallest change that keeps behaviour fixed. Other places with the same redundant casts are probably worth the same cleanup, but that needs a look. No new test is needed. Any existing overlap checks should still pass unchanged.